The test helpers carry numbered names like P9Net, P8Growth and P5Scene. These names say nothing about what the helpers do, so anyone reading a test has to look each one up. The helpers should be renamed to descriptive names, with every test kept working as it does now.

In this Growth test, P8Growth.Start() opens a using block over a P9Net connection. The test then calls P9Net.Pump with a condition to wait on the server, and P9Net.Find to fetch the LookPlayerProperty page. None of these names tell a reader that they are a link to a game server, a way to start a role for growth tests, or a way to wait for replies. The sibling wing tests in Growth also use P5Scene.ForgetWindow. I am going with ServerLink, GrowthRole and UiScene because each name says what the helper does.

This is a pure rename. Each test keeps its calls, predicates, ids and asserted text. That means the pump condition on name_ == "吕布", the level of 35, and the MPname and MPlevel strings all stay as they are. The helper types must be renamed at their definitions, and every caller across the test project must be updated in the same step, or the build breaks. I should also check for any remaining reference to the old names. No new test is needed, because the existing ones passing unchanged is the check.